The main menu always shows level 1 and an empty experience bar, no matter how much experience the player has earned. Opening the menu resets the stored experience to zero. Earned progress should survive menu loads, and the menu should show the real level and bar progress.

In MenuManager's startup I call Prefs.SetInt("Experience", 0, true) on every menu load. That runs before PopulateExperience reads the value, so the stored experience is always zero when the level text and bar are filled in. That is why the offline test expects "1" for Level. The fix is to drop that reset so the stored value persists between sessions. I could guard the write behind a first-run check instead, but Prefs.GetInt with a default probably already covers a missing key. That still needs a look in PopulateExperience.

The test should pin this down. It boots the game, stores 1200 experience, and reloads the "menu" scene so startup runs again over the stored value. After a couple of frames it checks that Level reads "3" and the Experience slider sits at 0.4 to three decimals. That proves the value survived the reload and was turned into a level and progress fraction. The existing checks for player name, background, logo and map carousel stay as they are.